When ICE futures scrip info is converted from the info-feed structure into the ticker-plant object, the message version in the header arrives incomplete. One byte short of the version field is carried over, so its final character is lost. Downstream consumers that read or compare the version then see a truncated value. The whole version field should come through intact.

The conversion routine copies the header scalars one by one: MsgLength, MsgTimeStamp and SegmentId. It then uses Buffer.BlockCopy to move MsgVersion from InfoFeedMsgHeader into m_objTickerPlantMsgHeader.m_btMsgVersion with a count of 11 bytes. The version field is probably 12 bytes wide, so the last byte never reaches the destination and stays at whatever the destination array held before. That is most likely zero. The cause is simply an off-by-one length, and the fix is to copy 12 bytes.

I could compute the length from the array instead, such as the smaller of the two lengths. But this field is copied with an explicit fixed size, and the field widths are fixed by the message layout, so I'll keep the literal and correct it to 12. BlockCopy throws if either array is shorter than the count. I still need to confirm that both MsgVersion and m_btMsgVersion are allocated with at least 12 bytes. I also want to check whether the same 11-byte copy appears in the other message converters. A test should fill all 12 source bytes with distinct non-zero values and assert that the destination matches them exactly, including the twelfth byte.